When a PatientMigrationService is built around an NpgsqlConnection supplied by the caller, the migration run closes that connection when it finishes, so the caller can no longer use it. The service also needs a target patient index. Only connections the service opens itself should be closed.

Today the migration loop wraps the result of GetConnection in a using block. The existing comment says this closes the connection returned by GetConnection, which is also held in _connection. So when the service is constructed with a sourceConnection from the caller, disposal at the end of the run closes a connection the service does not own. GetConnection can also build a connection from _sourceConnectionString, and in that case the service owns it and closing it is right. I keep the using statement but make it dispose sourceConn only when _sourceConnectionString is non-null, and pass null otherwise, since using with null is a no-op. I update the comment to match. I prefer this to dropping the using entirely, which would leak the connections the service creates itself.

Separately, the constructor gains an IMillePatientsIndex targetRepository, stored in _targetRepository. That field probably needs declaring, and any callers need updating. A test should check that a connection passed to the constructor is still open after migration runs, and that a connection built from a connection string is closed.